The reporting site cannot be relied on to return a single row by its key from the sets that have their own controllers, such as Areas, AreaSchemes and Sheets. A request like "{project key}/project/Areas('ar-1')" should give back that one row, using the same project key that the list requests for those sets already take. Clients that open one area, area scheme or sheet by its UniqueId need this to behave the same way it does for the generic sets, for example Doors.

The existing tests already check that a generic set such as Doors returns one row for "ProjectKey/project/Doors('d-1')" and answers NotFound for a key that does not exist. Areas, AreaSchemes and Sheets are probably routed to controllers of their own, not to the shared path, and nothing checks that their single-row reads work with the project key. Their list requests take the project key, so the single-row request under the same prefix should resolve the same way. I will look over those controllers to confirm that their keyed reads accept the key and query the project database rather than some other one.

I am writing a test in this file first. It creates the three tables directly in the project database through CoreDatabase.Execute on _site.Database.ProjectConnectionString. Each table gets a UniqueId nvarchar primary key plus ModelRefId and Id, and I insert one row into each. Then I read each row by key through the Read helper and check one field: Name for Areas and AreaSchemes, SheetNumber for Sheets. Checking a column that only that set has (SheetNumber) shows the request reached the right table and not a generic fallback. The test needs a using for AdministratorConsole.Core.Tests, probably where CoreDatabase is defined.

Choosing one row per table with distinct Ids keeps the test simple and makes any mix-up between tables visible. If a controller fails to take the project key, Read will probably fail on a non-success status, and the test will point at that controller. A NotFound check for a missing key could come later. For now the test fixes the success path for the three own-controller sets.